When I configure a create-object action and open the "Entity (path)" selector, it only offers paths that start from the context entity if the action sits directly inside a widget. Anywhere else, even where an entity clearly encloses the action, I get only root entities, and path validation runs as if there were no context. The selector should use whatever entity encloses the action, wherever it is placed, so the offered paths and the validity check match what the action can actually reach. The selector's nodes and value type also need to line up with the shared tree and selector types used by the other action editors.

Today the create-object editor works out its context entity with `(action.Container as Widget)?.GetContextEntity()`. It does this twice: once in `GetSelectorNodes` to decide whether to build the context-rooted tree through `CreateObjectClientAction.PathConfig.BuildTree`, and once in the predicate that `SelectEntityPath` hands to `CommonSelectors.Select`. The cast is the cause. A container that is not a `Widget` yields null even when an entity encloses it further up, so the tree falls back to root entities only and `PathConfig.Check` validates against a null context. I am replacing both lookups with `action.FindEnclosingEntity()`, which walks up to the enclosing entity instead of looking only at the direct container. Keeping both call sites on the same lookup matters. If they differ, the tree could offer a path that the check then rejects, or the reverse. The null case still stands: with no enclosing entity, only root entities are listed. The comment above that branch names "not a widget" as its example, which is no longer the only reason, so I should look at its wording.

The rest is alignment with the shared selector code. The `Node` alias moves from `Utility.Trees.Node` to `Controls.Tree.Node`, probably because that is the node type `CommonSelectors.Select` works with now. The address-attribute editor passes its tree node in an array rather than a `List<Node>`. With that change I give `AddSelector` an explicit `<EntityPath>`, matching the `<AttributePath>` the address editor now uses, so the value type no longer rests on inference. The root entity list moves from the `action.Entities(...)` call to `Trees.Entities(action, ...)` with the same arguments and the same `IsValidPath` filter. This is probably a move from an extension call to a static helper, like the other static calls now used in sibling editors. I still need to check that it returns the same node type.

A test should pin down three cases. An action inside a widget gets the same nodes as before. An action in a non-widget container that has an enclosing entity now gets the context-rooted tree first, plus the filtered roots. An action with no enclosing entity gets root entities only, and `Check` is evaluated against the same context entity as the tree.